In the sample data that gets built, the Travel and Shopping categories list only their generic document topic. The travel sites (Travelocity, American Airlines, Orbitz) and the shopping sites (eBay, Amazon, Costco) exist as topics but do not appear under their categories. They should, so browsing a category shows its sites.

Right now the seeding code creates travelCat and adds only travelCat.CreateDocumentTopic() to its Topics. The shopping region sets up eBay, amazonCom and costco, including flags such as BrandedContent on costco, AccessNoteEventDescriptor calls and Thread.Sleep pauses. The travelocity, americanAirlines and orbitz variables are probably built the same way somewhere before travelCat. None of these site topics is ever added to a category's Topics collection, so each category holds only its document topic.

The fix is to add each site topic to its category. For travel I do it straight after the document topic is added. For shopping I do it at the end of the region, after costco's setup and the sleep, so that every topic is fully configured before it goes into the collection. I still need to confirm that the travel variables are in scope at that point. A test should check that each category holds its document topic plus exactly its three site topics, with none listed twice.